The Pumpkin shop (パンプキン商会) sub-form opens, but it does not respond to input. The player cannot move through the foods on sale, read about them, buy one, or leave the screen. The shop should be fully usable. Failed purchases should give clear feedback. Sold-out items should be ignored quietly, and running short of money should be reported to the player.

The per-frame input switch in this form handles many sub-form types, but it has no branch for TYPE_PUMPKIN. So it falls through to the default case and nothing happens. The shop's stock lives in p_data.pumpkin_sellItem, and each entry is an int array whose first element indexes apdat_.food_. Buying goes through p_data.BuyPumpkin(index), which reports its outcome as a return code. I treat 2 as "not enough funds". Any other non-success result, which is probably sold out, I leave silent on purpose. That code meaning needs a look in BuyPumpkin itself.

I'll follow the pattern of the neighbouring list cases. KEY_UP and KEY_DOWN on repeat move select_ with wrap-around. scrollValue_ clamps to a visible window of 6 rows. The selected food is passed to DispEnExplain, and the handler returns early when that consumes the frame. KEY_SELECT on pulse buys the item, and on a result of 2 it pushes MakeDialog("資金が足りません"). Soft label 2 pops the form. The wrap arithmetic divides by the list size, so an empty stock list would break it. I need to confirm the list is never empty when this form opens. A test should cover wrap at both ends, the scroll clamp, the funds dialog, and that sold-out items cause no dialog.